Group member lines in parsed sales receipts are stored in flat GroupLine arrays, so a consumer cannot tell which line group a given member line belongs to. That makes it impossible to rebuild the group structure. Each member line should record the group it came from, and every sales document parser should do this the same way.

The parser fills the GroupLine* arrays (Other1, Other2, SalesTaxCodeFullName, OverrideUOM, Rate and others) by one running index, salesReceiptLineRet. That index moves on once per member line element across all groups, so the arrays stay aligned line by line. The separate counter salesReceiptLineGroup tracks which group is being walked. Nothing ties the two together, so the grouping is lost once the arrays are built. I'll give the list object a new nullable int array sized groupLineSize, next to the other GroupLine arrays. In the member line loop I'll store salesReceiptLineGroup at salesReceiptLineRet just before the index advances. Because the write sits outside the per-field matching, every member element gets an entry even when none of its fields matched.

I'm using nullable ints so that unused slots stay null instead of reading as group 0. I'll do the same in each sales order parser with its own counters, and the shared model needs the new property. The surrounding loop code probably sets salesReceiptLineGroup per group line element, but I still need to check whether it runs zero-based and whether it is advanced before or after the group's members are read. A test should parse two groups with different member counts and check that each member index maps to the right group, and that trailing slots stay null.